The analytics sample scene's two on-screen buttons don't reliably report level events. Clicking the start button and then the finish button should record exactly one "StartLevel,your level name" and then one "FinishLevel,your level name". This matters because it is the reference for wiring up level tracking.

The Example component draws two buttons. One is around x 400, y 150 in GUI coordinates, the other to its side, and each should forward a level event to Umeng.Analytics. Right now clicking them either sends nothing or doesn't send the StartLevel/FinishLevel pair in order. The likely cause is the buttons' rects or their handlers not calling the start-level and finish-level calls with the sample level name. My plan is to fix Example so that each button makes exactly one analytics call per click. I'll keep the analytics facade as it is and not add a side path, because the test reads Umeng.Analytics.events directly.

The test should add Example, run one frame, and clear the recorded events so that no setup noise counts. Then it clicks three points: one on each button, plus one at (200, 380) that should land on neither. Each click is a separate press frame and release frame. GUI y is flipped against Screen.height, so the conversion has to happen before setting the mouse position. The assertion should check the exact ordered list, which pins both that there are no duplicate events and that a stray click records nothing.